Every config table class (DRCPNFANDInfo, DRCPNFixTimeSpace, DRCPNEntity, DRCPNTreasure and the rest) carries its own identical copy of the by-id lookup code. I want these per-table copies gone so the lookup behaviour lives in one place and cannot drift between tables.

Right now each table class has two static lookups over `m_szDict`. `GetCfgData(id)` returns the row for `id`. If that id is missing, it falls back to row 1000, and if that is also missing it returns null. `GetConfig(id)` does a strict lookup and returns null on a miss. The bodies are the same in every class except for the return type, so any fix to the fallback rule would have to be made in each file. Class-specific members stay, such as `GetAddAttr` here and `RoomCost` elsewhere, because they are not part of the duplication.

I am dropping both methods from each class rather than adjusting them one at a time. The shared replacement probably lives in other files that change alongside these. Any caller of `DRCPNFANDInfo.GetCfgData` or `GetConfig` still needs a look to make sure it resolves to the common lookup with the same semantics. The split matters. Callers of the strict form must not silently gain the row-1000 fallback, and callers of the fallback form must not lose it. Tests should check four cases. A known id returns its row. An unknown id returns row 1000 when that row exists. An unknown id returns null when row 1000 is absent. The strict lookup returns null for any unknown id.